The start-up tests for the Inter Branch Transfer form (ICUpdtINT) only cover a little. They check that New is enabled and Edit is not on a fresh form, that deleting a voucher in a posted period is refused, and that the Find lookup loads a voucher.

We want them to describe what a user sees when the form opens:
- An empty form has no grid rows, New and Find are enabled, and Edit, Delete, Print and Save are all disabled.
- A form opened on an existing voucher shows its date, both branches, both GL accounts and its item rows, with Edit, Delete and Print available.
- Close and both Exit menu items each close the window.
- Pressing Enter in a header field moves focus to the next field.

Today the fresh-form test checks only cmdNew and cmdEdt. The second test opens voucher 260800001 and expects "Cannot delete transactions in Posted Period" when cmdDel is clicked. The third drives cmdFind through the Pick helper and expects 260900001 with two rows. These are narrow checks. Nothing confirms that a voucher opened directly shows its header and lines. The button state is only partly asserted, and exit paths and Enter-to-Tab navigation are not checked at all.

For the empty form I'll add a zero-row check on DataGridView1. I'll fold the button checks into two asserts: cmdNew And cmdFind must both be true, and cmdEdt Or cmdDel Or cmdPrnt Or cmdSav must be false. If any one is wrongly enabled, the test fails.

For a linked voucher I'll open 260900001 straight through OpenForm instead of going through Find. That tests the load itself, not the lookup plumbing. I'll assert:
- the date, 9/15/2026
- the branch codes and descriptions, joined by "|" so one comparison covers them all
- the GL accounts with their descriptions
- the item codes 102 and 103 read from the grid
- that Edit, Delete and Print are enabled

The posted-period delete check and the Find check leave this file. I expect the delete refusal and lookup behaviour to be covered in the entry or find tests, which I still need to confirm.

Exit has three routes: cmdExt, ExitToolStripMenuItem and ExitToolStripMenuItem2. I'll loop over them, opening a new form for each. I won't wrap it in Using, because the point is that clicking the item disposes the form, so I assert IsDisposed after Application.DoEvents.

Enter-to-Tab is the awkward case. The form turns Enter into Tab through SendKeys, and SendKeys only takes effect while a real message loop is running. Calling Press on a form that isn't shown won't move focus. Even with Press now falling through to WndProc when preprocessing doesn't consume the key, the SendKeys Tab still needs a live loop. So I'll show the form modally and drive it from a Timer set to 200 ms, dequeuing one action per tick:
1. click New
2. focus tobrancode
3. press Enter
4. record ActiveControl.Name
5. close the form

After ShowDialog returns I assert the recorded name is "fmbrancode". I call SetSession with an empty array first, because I construct the form directly rather than through OpenForm.

Edge cases: the timer must be stopped after ShowDialog so it doesn't tick into later tests. The queue guard stops a late tick from failing on an empty queue. The test pins the whole outcome: Enter moves focus from tobrancode to fmbrancode, not just that the key was handled.